The nested wrapper class ObjectNPrivateSealedInUnique in the UIWidgets namespace lacks the per-class storage its members rely on. Its predicate methods call into the native runtime, its static constructor is meant to resolve every native pointer once, and its public integer field needs a native field handle, but nowhere in the class are those handles held. The wrapper therefore cannot resolve its targets or call them. It should keep one handle for the integer field and one for each method it exposes, filled in once at type initialisation, so every predicate and the field accessor reach the right native member.

The class today declares no storage for native handles. It is a sealed partial nested class deriving from Il2CppSystem.Object, and its members are documented as calling "the native predicate through the runtime", returning its boolean result and rethrowing a native exception as a managed one. Each such call needs a method-info pointer to pass to the runtime, and the static constructor needs somewhere to put what it looks up. Those members probably name the handles already, which would leave the class unable to build or run until the declarations exist.

That is the whole cause. Nothing is wrong in the call logic itself; only the declarations are missing. So I will add one private static readonly IntPtr for the field handle, NativeFieldInfoPtr_field_Public_Int32_0, and one per method: Method_Internal_Boolean_ListViewStringComponent_PDM_0 through _PDM_26, plus Method_Public_Void_0. The names must match, character for character, what the accessors and the static constructor use, so I will copy them from those call sites rather than retype them. The names are unclear to read, but what matters is that they line up.

I keep them private static readonly on purpose. Each handle is per type, not per instance, so static is right. Readonly allows assignment only in a field initializer or the static constructor, and with no initializers here that leaves the static constructor, which matches the comment elsewhere that every native pointer "is filled in here" and runs "once, before the first use of this wrapper". Mutable statics or a lazy lookup inside each method would also work, but they would spread lookup code across many members and let a pointer change after setup. The sibling classes in this change, such as the VRC_TriggerInternal nested class with the same name and the other UIWidgets nested classes, use this same pattern, so staying with it keeps the wrappers uniform.

Declaration order does not affect behaviour, because none of the fields has an initializer and all are set in the static constructor. Even so, I will keep the order the constructor resolves them in, with _PDM_21 through _PDM_26 first, then _PDM_0, _PDM_1, the void method, and _PDM_2 through _PDM_20, so a reader can match each declaration to its lookup. The edge case that matters is a failed lookup: the pointer stays at its default zero and, per the constructor's comment, the dependent accessor becomes unusable. I will not hide that behind a fallback, because the predicates should surface native problems rather than quietly return false.

Other places probably need the same treatment. The VRC_TriggerInternal copy of this class and the other UIWidgets nested classes get equivalent declarations for TriggerEvent, GameObject, string and enumerable signatures, and more files change as well. I still need to check that every name this class's static constructor assigns and every name its methods read has exactly one matching declaration, with none missing and none extra.

A test should cover type initialisation first: touching the class runs the static constructor without throwing, and every handle ends up non-zero. It should then call at least one of the ListViewStringComponent predicates and check that the boolean comes back unchanged, and confirm that a native exception raised inside a predicate arrives as a managed exception rather than a false result. Finally, it should read and write the public Int32 field through its accessor and check the round trip.